The transport list form of the loading scan crashes with an IndexOutOfRange when it opens on a QVGA device (Multiplicator 2) while its transport list is still empty. Users on those screens cannot search for and pick a transport. The form should open at that resolution with its smaller rows. Searching should then select the found transport in the grid and show its info text.

At present, both transport list forms in Core.Gui.Shipping divide gridTransportList.PreferredRowHeight by DataStoreManager.Multiplicator inside ApplyTableLayoutDataFound. That method runs after SetDataBindings has bound TransportList. On this framework the grid ends the edit of its current cell whenever the row height changes. With the empty list bound, the first property is a bool, so its check box column tries to end the edit on row 0, which does not exist, and this throws IndexOutOfRange. At Multiplicator 1 the height does not change, which is probably why the bug stays hidden there. Catching the exception does not help, because the layout code after it would be skipped. My fix is to set the row height in the constructor before SetDataBindings, while the grid has no list, in both forms. The table style stays where it is, since it needs the DataSource.

The test belongs in the mobile shipping tests. It sets Multiplicator to 2 and restores it to 1 in a finally block. It shows FormLoadingScanTransportList and focuses the grid, then moves focus to txtTransportSearchString. It then searches "L-2001" and loads the list. It should check that the single transport is grid.SelectedItem and that cell 0,0 holds TransportCurrent.InfoWithOUEndPointName.